The packager crashes in two ordinary cases. Pressing Enter with nothing typed at the first yes/no prompt throws instead of being treated as a "no" answer. A chosen folder that has the combined abilities file but no abilities folder also throws, instead of printing a clear error. Both cases should end in a readable message, not an unhandled exception.

At the first prompt, `decision` is read with `Console.ReadLine()?.ToUpper()`, and the code then goes straight to `decision[0] == 'Y'` and `decision[0] == 'R'`. An empty line gives an empty string, so the index throws. I guard both checks with `decision.Length > 0`. That way an empty answer falls through to the final branch and is handled the same as "n", which then asks for a path. A null `decision`, from a closed input stream, would still throw at the `Length` check. I leave that as it is and keep the comment noting it. A second test case in `ErrorsAreReported` should pin this down: input "\n\n" should end in "No path specified.", the same as "n\n\n" does.

The second problem comes after the path is chosen. Only `File.Exists` on `NPC_ABILITIES_CUSTOM` is checked. `Directory.GetDirectories(customCustomPath)` then runs on a folder that may not exist. I check `Directory.Exists` after `customCustomPath` is defaulted, so the check covers both an explicitly given path and the derived `{customPath}/{PATH_TO_ABLITIES}`. On failure it sets `error` and breaks, using the same pattern as the file check. I update the comment above the file check to say that both must exist.